Pedigree (血統) printing can get stuck or pick up a stale paper size. When the saved paper name no longer appears in the printer's paper list, the previously stored paper-size index is kept as if it were still valid. When an exception occurs during printing or printer setup, the "printing in progress" state stays on after the error message. Both should reset cleanly so later print attempts behave correctly.

Today, when the stored printer name matches, and also after the print dialog returns, the code rebuilds the paper list and loops over l.血統_al_paper. It looks for a name match and writes the index into l.血統_i_PaperSize_pos only when it finds one. If nothing matches, the old index stays. It may point at the wrong paper or past the end of a list that is now shorter. Elsewhere the code checks this field against -1 to mean "no valid paper". So the fix is to set l.血統_i_PaperSize_pos to -1 before each search loop. Then "not found" is stated outright, and the loop only overwrites it on a match. I prefer this to adding a found flag after the loop, because it matches how the rest of the code already reads the field.

The second problem is the catch blocks in the print and setup handlers. They show a warning box but leave s_print true. s_print is probably used as a busy or in-progress marker, so a single exception could lock out later prints. Setting s_print = false in each of those three catch blocks fixes that. A test should check two things. First, a saved paper name missing from the new list leaves the index at -1. Second, after a forced exception s_print is false and printing can be started again.